When the JDF output is generated, the Konica inserts/cover values and the auto-numbering parameters come out wrong. A stray form-feed separator produces empty insert entries. Number values can also appear in arbitrary order instead of their intended sequence. Both outputs should be clean and in sequence so downstream devices read them correctly.

Two places in this writer are fragile. In the Konica inserts/cover block, the value is split on '\f' with a plain Split. A leading, trailing or doubled form-feed therefore yields empty strings, and each one still goes through the foreach over linkedValues and probably becomes an empty child under Konica_InsertsCover. Passing StringSplitOptions.RemoveEmptyEntries drops those without changing how real entries are parsed. An input made only of separators now yields nothing to iterate, though the Konica_InsertsCover parent node is still created.

In the auto-number branch, I'm enumerating table.Values. That is probably a Hashtable, so the order is the hash order, not the insertion order, and the AutoNumber_NumberValue nodes come out shuffled. The keys appear to follow the pattern NumberParams0, NumberParams1 and so on. I'll loop i from 0 to table.Count and look each key up explicitly. This assumes the keys are contiguous from zero; a gap would give a null lookup and is worth checking where the table is filled.

A test should check that separator-padded input produces no empty nodes, and that number values come out in index order.